The designer code for ClinicExaminationItemForm hard-codes its own FetchMode (MainAtribute) and FormSaveBehaviour (OnFieldChanged). Many sibling forms carry similar per-form values. This form should use the standard default fetching and saving, in step with the other forms being cleaned up, so behaviour is predictable across the client.

Right now the form's InitializeComponent assigns PriteTra.UI.FetchMode.MainAtribute and PriteTra.UI.SaveBehaviour.OnFieldChanged. So this one form fetches in its own mode and saves whenever a field changes, unlike what the framework would do by default. The other forms being touched alongside it also carry assorted one-off values: Auto, OnceOnLoad, Asynchronous, AutoLoadUI and more. The fix here is to set both properties to the Default members. That leaves the real behaviour to the framework, so it isn't pinned per form. The size, Name and control lines stay as they are.

Some sibling forms get Full, None, or SaveBehaviour.None on purpose. Nothing suggests this form needs an exception, so Default on both is the right choice. It is probably better to edit the designer values than to override them in code-behind. That code-behind still needs a look for anything that relied on save-on-field-change. A test should check that this form now reports the Default members for both properties. It should also check that edits are no longer saved the moment a field changes.